The Skype plugin's search control and protocol class use cryptic field and local names such as `rdel`, `p`, `c` and `bad`. The list called `bad` actually holds the client's friends, so the name says the opposite of what it holds. The protocol code also wraps client calls in redundant interface casts and keeps an unused local. This makes the code hard to read and easy to misread. The names should state their purpose and the noise should go, with no change in behaviour.

In SearchControl, the results callback lives in `rdel` and the protocol in `p`. `rdel` is set in both Search and SearchByUin and called with the results once the async search finishes. `p` is the cast result of Host.GetProtocol("Skype") and is used for the Attached check and AsyncSearchUsers. I am renaming these to `endSearch`, which mirrors the `pEndSearch` parameter, and `protocol`. Both are private, so every use stays inside this class and nothing outside has to follow. In the protocol class, `c` caches cSkype.Friends, and Import and StartMultiChat read it later, so it becomes `friends`. The comment that names it needs the same update. The local `bad` is built from the friends and then used to find host contacts that are missing from them. Calling it `bad` inverts its meaning, so it becomes `friendContacts`.

While I am in that class, I am dropping the `((IClient)((ISkype)skype).Client)` casts in favour of `skype.Client`, and likewise for cSkype.Client.Shutdown(). This assumes the COM wrapper exposes Client with the IClient members directly, and the build will confirm that. The `removed` result of chats.Remove is never read, so I am discarding it. None of this should change behaviour. There are no new edge cases, and the existing paths should be checked: searching while not attached still shows the message, Import still returns early before any attach, and searching still delivers results.